The sample app has several misspelled identifiers, among them a constant "cancle" in the search interface control, "Ouput" in the NMEA output text box name and "Pouplate" in the calibration step method. They make the code harder to read and search, and the sample is meant to be read. All of them should be spelled correctly.

In the search control, the private constant holding "Cancel Search" is misspelled. Three places use it: the Searching case that calls SetStatusBegin before BeginCancelSearch, and the SetStatusSuccess and SetStatusFail calls in OnCancelSearchCompleted. The string value itself is spelled correctly, so the status text users see stays the same. Only the identifier is wrong. I rename the constant and update those three uses. The constant is private, so nothing outside this class can refer to it. startSearchString is already spelled correctly and needs no change.

I do this as part of a wider spelling cleanup. The NMEA output control's text box field and its Name property both change from "Ouput" to "Output", and the calibration control's PouplateSteps becomes PopulateSteps. The Name change is visible from outside the control: the simulator test looks the text box up by that string, so the test must switch to the new name in the same change or the lookup fails. No test needs to pin down the search constant, because its runtime string does not change.